In the georeferencing wizard, the transformation solution and residuals are not recomputed when a control point pair becomes active or inactive. This happens when a location is picked on the image, or when a pair is set to Use or Do not use. The results stay stale until some other change forces a recalculation. Every such activity change should update the solution.

Each ExtendedControlPointPairGridViewModel has OnControlPointUsageChanged subscribed to its PropertyChanged. That handler recalculates only when the property name is "ControlPointUsage" or "RowIndex". A row moving position does not change which pairs take part in the solve. A row turning active or inactive does change it: picking an image location completes the pair, and switching Use or Do not use includes or excludes it. So I am swapping the "RowIndex" check for "IsActive". That drops recalculation on pure reordering and adds it where the set of pairs actually changes. I also update the subscription comment so it names the real triggers.

I am not adding a broader catch-all on any property change, because that would re-solve on cosmetic notifications. I still need to confirm that the grid view model raises "IsActive" under exactly that name in each of these cases, since the handler matches the literal string. A test should raise IsActive changes for picking a location, Use and Do not use, and check that the solution updates each time. It should also check that a RowIndex change alone no longer triggers recalculation.